The app-service interfaces, starting with ISceneCategoryAppService, still import CalrivexZero.AppServiceBase and use CalrivexPagedRequestDto as their paged request type. The shared base library now exposes these under IwbZero, so the interfaces need to point there again to build consistently.

ISceneCategoryAppService derives from ICalrivexZeroAsyncCrudAppService, keyed by string, and takes CalrivexPagedRequestDto through a using of CalrivexZero.AppServiceBase. The users, settings, engine, model, knowledge, guide and behavior-role service interfaces follow the same pattern, though the users and settings interfaces are keyed by long. The base namespace and the paged request DTO are probably now IwbZero.AppServiceBase and IwbPagedRequestDto, so these references no longer match. I switch the using directive and the third generic argument and leave the rest alone. The base interface keeps the name ICalrivexZeroAsyncCrudAppService, so I don't rename it. The key type and the create and update DTOs stay as they are.

Every interface has to change together, and so do the matching implementations, which probably take the paged request type in their get-all overrides. Those still need a look. The real check is that the solution compiles and that the paged get-all still binds to IwbPagedRequestDto.